The lubricator list sort-and-filter code works, but its local names contradict the flag they are based on. Items whose `IsInitialized` is true are held in a list called "partly initialized," and the uninitialized ones are called "initialized." A comment is needed just to warn readers about the swap. This makes the ordering logic easy to misread and easy to break when edited. I want the names to match the flag they split on, and the comment reduced to a plain statement that initialized items come last. What the list shows and its order must stay exactly the same.

`SortAndFilter` splits the incoming `Lubricators` collection on `IsInitialized` into two groups. It applies one compiled filter predicate to both groups and sorts each group the same way. It then concatenates the groups, with the group whose `IsInitialized` is false first. The group whose flag is true is stored as `partlyinitializedList`, then `filteredPartlyinitList`, then `partlyInitializedLubs`. The group whose flag is false is stored as `initializedList`, `filteredInitList` and `initializedPLubs`, the last with an unclear stray "P". The code is correct, but every name says the opposite of its contents, and a comment exists only to admit that.

The cause is naming, not logic, so I rename the variables and leave the data flow alone. The true-flag group becomes `initializedList`, `filteredInitializedList` and `initializedLubs`. The false-flag group becomes `uninitializedList`, `filteredUninitializedList` and `uninitializedLubs`. The comment shrinks to saying that initialized items come last. I considered flipping the predicates and keeping the old names, but that leaves "partly initialized" in the code, and no such state exists. The split is a boolean, and the names should read as one.

The main risk is swapping the concatenation order by mistake while renaming. In both sort cases, `sortedList` must still start from the false-flag group, now `uninitializedLubs`, and `AddRange` the true-flag group, now `initializedLubs`. In the `Id` case both groups sort ascending by `Id`. In the `LastTimeReceived` case both sort descending by `Lubricator.TimeReceivedUtc`. I keep both of those exactly as they are.

The filter predicate is still compiled once and applied to both groups, so the two groups keep getting identical filtering. The switch on `ActivePrimaryFilter` only builds `makePredicate` and does not touch the group variables, so it should need no edits. These locals are method-scoped, so nothing outside the method refers to them. The existing comment about other `SortBy` values leaving the list empty is a separate concern, and this rename does not change it.

A test should fix the observable order before and after the rename. Give it a mix of initialized and uninitialized items with known ids and received times. With `SortBy` set to `Id`, assert that all uninitialized items come first in ascending `Id` order, followed by the initialized items in ascending `Id` order. With `LastTimeReceived`, assert the same grouping with newest-first order inside each group. One more case should apply a primary filter that removes items from both groups, to confirm the filter still reaches both halves. An input that is all initialized or all uninitialized is also worth covering, so that an empty group still yields the other group correctly sorted.